Lists returned by the processing rules, such as all indexed documents and the invalid indexing, deleting and processing rules, should be snapshots. A list taken earlier must not change when the rules change, and callers must be able to remove reported invalid rules while looping over them.

The rules object probably hands back its own underlying collections, or lazy queries over them. If so, a list from GetAllIndexedDocuments changes when SetIndexed is called later. Looping over GetInvalidIndexingRules, GetInvalidDeletingRules or GetInvalidProcessingRules while calling SetIndexed, SetDeleted or SetProcessedBy to clear each entry would then change the collection during enumeration, and likely throw. Cleaning up invalid rules is exactly what a caller wants to do with those lists, so each of them should be materialised into a copy before it is returned. Wrapping them read-only would not help, because a read-only wrapper still reflects later changes.

I need to check every getter in that family, not just one. The existing test can pin this down. It takes the indexed list, indexes Csv, and asserts the held list still has 2 entries. It then clears every reported invalid rule inside foreach loops and asserts that all three invalid lists come back empty.